When the guild shop list request is answered more than once in a session, the client's sorted guild shop list may end up holding the same ware twice. Each ware should appear exactly once after any number of refreshes, so the shop shows the right items in the right order.

The symptom probably comes from the handler for the guild shop list reply appending wares to RecvGlobalValue.g_GuildShopListSort on each response without clearing what a previous response left there. The handler itself still needs a look to confirm that. Only a test file changes here, so the job is to pin the behaviour down with a test in GuildJobTests rather than rework the handler.

The test enters the lobby as a guild member via TestEnv.EnterLobby, then sends Send_Packet_GuildShopList twice. After each send it waits until the log holds exactly that many "[web] Packet_GuildShopList" lines. That way the second answer has really been processed before anything is checked. Then it asserts that the ware ids in g_GuildShopListSort are exactly 2 then 1. An exact sequence catches duplicates and a wrong sort order in one assertion, where a count alone would miss order. The expected ids 2 and 1 probably depend on what the test server returns for the "guild" fixture.